When a downloaded guideline is already marked as having an update, a reload that finds a newer version on the server loses the update state. This happens when an earlier sync flagged the update but could not download it, and also when an earlier update was downloaded but not yet opened. The tile stops showing that an update is available. After a reload, a newer server version should always leave the tile flagged, replace the old file with the new one, and record the update as downloaded. Otherwise users miss revised guidelines.

In the sync code, when the stored link for a downloaded guideline already has IsUpdateAvailable set, the code unconditionally sets tempGuideline.IsUpdateAvailable to false. I think that branch was written for the case where the update has since been dealt with. It ignores the case where the server has moved on again, so a second newer version gets no flag. I will compute the flag from whether the stored LastPublishedYear or LastPublishedMajor differs from the server's. I prefer that to simply keeping the stored flag, because the flag should track the real version gap. In the same branch I will clear tempGuideline.IsUpdateDownloaded. An update downloaded earlier is out of date once the server has something newer, so leaving it marked downloaded would wrongly suggest the current file is the latest.

The existing test only covers a stored link with both flags false. I will make it a theory over three starting states for the stored link, set before the reload through GetGuidelineLinkByIdAsync and UpdateGuidelineLinkAsync: no flags set, update available but not downloaded, and update available and downloaded.

The test's wait condition also needs to change. It currently waits until the tile is flagged, so a regression in the flag shows up only as a timeout on that wait, with nothing saying what went wrong. Instead I will wait for the "Guideline Updates Available" alert and for HomePageBusyIndicator to be hidden, which marks the reload as finished. Then I will assert the tile's IsUpdateAvailable directly. The remaining checks stay: the local breast.pdf matches the server's bytes, and the link's IsUpdateDownloaded ends up true. That last check probably depends on the later download step setting the flag back after my reset, which is worth confirming.